The view's code-behind casts the access manager field over and over: to Notifier to subscribe to PropertyChanged and ReloadLayout and to register itself as an observer, and to AbsAccessManager to reach EEPROM_Clicked, CommunicationStateChanged, GetConnectedProtocol, VAFInfoRequired, VAF_Version, ShowFlash and GetUserLevel. One spot near the end of the file already reads GetConnectedProtocol without a cast. The casts make the setup and event handlers hard to read and hide which type the view relies on. Please use the field directly everywhere it is used, with no change in behaviour.

Right now the constructor path gets the manager through AbsAccessManager.Instance() and stores it in _access. It then wires up handlers by casting: PropertyChanged and ReloadLayout through a Notifier cast, and EEPROM_Clicked and CommunicationStateChanged through an AbsAccessManager cast, each unsubscribed and then subscribed again. RegisterObserver(this) goes through a Notifier cast too. In the communication-state handler, the "ShowFlash" branch, ConstructTestingPage and the later VAF rebuild, every read of GetConnectedProtocol, VAFInfoRequired, VAF_Version, ShowFlash and GetUserLevel is wrapped in an AbsAccessManager cast, except the GetConnectedProtocol check in the later VAF rebuild.

Near line 1229 the file already calls _access.GetConnectedProtocol and compares it with RaceAbs_Protocol.CAN without a cast, and it compiles. So the declared type of _access probably already exposes the AbsAccessManager members, which makes the casts redundant. The likely story is that the field was once typed more loosely and later narrowed, and the casts were never cleaned up. I will confirm the field's declaration and what Instance() returns before I rely on that.

The simplest fix is to drop every cast and call the members on _access directly. I don't want to add a local alias or a typed helper property. That would just be a second way to name the same object, and the file already shows that plain access works. Changing the field's declared type is not needed either, as long as it already gives access to all these members.

The part that needs real care is whether removing a cast could change which member gets bound. If AbsAccessManager hides PropertyChanged, ReloadLayout or RegisterObserver from Notifier with a "new" member, then the old Notifier cast bound to the base member and the new call would bind to the derived one. The same goes for any member that Notifier implements explicitly through an interface, because then the call would not compile at all. I still need to look at both classes to rule this out. If they are a plain inherited event and a plain inherited method, then the subscription target and the observer registration stay identical. Removing the casts also means a wrong runtime type can no longer throw InvalidCastException at these points. But that only matters if _access could hold something that isn't an AbsAccessManager, and the existing uncast call suggests it can't.

Nothing else should need to change. The paired -= and += stay in place so a second construction does not double-subscribe. The Dispatcher.BeginInvoke closures still read VAF_Version and GetUserLevel when the queued action runs, not when the event fired, and the comments say that is intended. The _vafTabControl and _flashTabControl null checks stay inside the UI-thread actions. The protocol comparisons keep the same operators: at least CAN for VAF, and not equal to TCP when picking TestingView over TestingViewEBR. So the only difference is in the source text.

For verification, the main check is that the project builds with no new warnings about hidden members. Behaviour tests should cover a few things. A communication-state change to Online or ApplicationLoaded, on a protocol at or above CAN with VAFInfoRequired set, should still build the VAF page exactly once. A "ShowFlash" notification should build the flash tab only for Developer or higher. ReloadLayout, EEPROM_Clicked and the observer callbacks should still reach this view, and reach it only once, after it is constructed twice. The testing tab should still pick TestingViewEBR only for TCP.